In a mission, the player cannot select the units they control. Unit mediators join a unit to its moving view, but selection code cannot treat them as selectable. The player should be able to select a unit and reach the unit model behind it, so commands can be given to that unit.

Today UnitMediator implements only IMediator. It holds the Unit model as UnitModel and exposes Speed and Acceleration for its view, but nothing marks it as something the player can pick. The surrounding work, probably a command system in which UnitCommand queues UnitTasks and messages such as StartGivingCommandMessage, needs to begin from a selected unit. So the mediator has to take part in selection.

I will have UnitMediator implement ISelectable. I expect ISelectable asks for a SelectableUnit, and I will answer it with the existing UnitModel rather than keep a second reference that could drift out of step with it. Putting this on the abstract base means every concrete mediator becomes selectable at once. I still need to check whether ISelectable asks for more members, and whether any subclass should not be selectable. A test should pin down that a mediator's SelectableUnit is the very Unit it was built with.